The SWAN integration still imports the platform libraries (Em2s, Influx) under the old FendaVia namespaces and the configuration services under Lordetro. Those libraries now ship as OndeoSystems and Suez, so the project must point at the new names to build against the current packages.

This file pulls in Em2s, Em2s.Configuration, Em2s.TimeSeries, Influx, Influx.Configuration, Influx.Entities and Influx.Execution under FendaVia, plus Em2s.Configuration.Services under Lordetro. The platform assemblies have been renamed, so those namespaces no longer resolve. The sensible fix is to change the using directives in place: FendaVia becomes OndeoSystems and Lordetro becomes Suez, with the sub-namespace paths kept identical. I am not adding global aliases or extern aliases. Those would hide the rename rather than follow it, and the old names would stay around.

The same swap has to happen in every SWAN file that imports these namespaces. That covers the entities, execution helpers, project readers and configuration classes, whether they use file-scoped or block namespaces. Any remaining FendaVia or Lordetro reference, including package references, probably still needs a look. The real test is a clean build, and the existing tests should pass unchanged. Type names should carry over, but I should check that none moved between sub-namespaces.